In the data layer, several local variables have names that mislead the reader. A DataSet is called objdt, as if it were a table, and the batch number from GetBatchNo is called ID. Readers of these methods misjudge what they hold. Rename these locals to say what they contain, with no change in behaviour.

GetUploadFiledetails builds a DataSet, holds it in a variable named objdt, and returns it. The "dt" suffix suggests a DataTable, which is wrong for this value. GetBatchNo runs [dbo].[GetBatchNo] through ExecuteScalar, converts the result to an int, keeps it in a local called ID, and returns it. The value is a batch number, not an identifier, and callers use it as BatchNo for the inserts. The fix is a plain rename: objdt becomes ds and ID becomes batchNo. Both are locals, so nothing outside the methods sees them. Each rename has to cover the declaration, every assignment and the return statement, including any uses in the parts of the method body I am not touching. Missing one would break the build, not cause a wrong result at runtime.

I am making the same kind of cleanup in the neighbouring data-layer files: param1 and param2, rows for a notification ID, bitPriceCoefficient for a percent divisor. I am not changing types or connection handling, and the only comment I change is the one that names bitPriceCoefficient. The existing tests only need to keep passing, since the returned values do not change. At most, a test can check that GetBatchNo still returns the scalar converted to an int.